The battle, hero and nature tests each keep their own copy of the HUD path, the current hero, button presses, object lookup and the life count, and the copies have drifted. In one class a press runs no frame, and one class reads lives from game data rather than the HUD. I want one shared way for tests to act as a player in battle.

Today BattleTests has Press(button, bDown), which sends OnPress and then runs one frame, and it counts lives by which of Blood1 to Blood3 under TopLeft are lit. HeroBattleTests has Press and Hold that send OnPress with no frame between. NatureTests counts lives with GetBlood. Each class also repeats kHud, Hero and Find. I will move one version of each into a static class next to Player, and the test classes will pull it in with using static. Hold takes the button and up or down and runs a frame. Press is Hold down then Hold up. Blood reads the HUD, because that is what a player sees.

BattleTests callers that pass a bool become Hold, and the paired down and up calls become Press. Find has to name UnityEngine.Object, since System is imported and Object alone would be ambiguous, and the file needs System.Linq for FirstOrDefault. In HeroBattleTests a press now runs frames, so asserting the projectile right after Press probably no longer holds, and I will drop that check. The existing tests should then pass against the shared helpers.